The constructor of ClientChartMapLinkMainViewModel takes a parameter named just "list". That says nothing about what it holds, which is the parent editable collection that owns the row. Give it a name that makes its role clear to callers and readers. Its behaviour must stay the same.

The constructor that takes INavigationContext, the entity, isStartMarkingDirty, vesselEntityType, the ClientChartMapLinkMainEditableCollectionViewModel and raiseParentCommandChange stores that collection in _list. It also sets RaiseParentCommandChange and works out IsEditItem from whether entity.LkdId is non-blank. The collection parameter is called "list", which hides that it is the parent collection owning this row. I want to rename it to parentList and assign _list from it. I leave the _list field as it is, because renaming it would touch every use in the class for little gain. The same kind of vague "list" local is being renamed to trainingBookings in other code.

Positional callers keep working after the rename. Any caller that passes the argument by name as "list:" would stop compiling, so I still need to search for those call sites. Nothing at runtime changes. A build plus the existing tests that build these view models is enough to confirm the collection still reaches _list.